The main-menu language test sets French globally and only restores English at its very end. If an assertion fails first, French leaks into later tests. Device language should be set per run, applied only to the next scene start, and reset automatically afterwards.

Right now the test sets Application.systemLanguage to French once, before its seed loop. It only puts English back after the final Assert.StartsWith. When Assert.True(popupSeen) or the label check fails, that last line never runs, and every test after it boots in French. I want the language to belong to one Start call. So the Play helper gets a static language setting that it copies into Application.systemLanguage during Start and then sets back to English. A try/finally in the test would also work, but every test that needs a language would have to remember to write one. Putting the reset in the helper makes it automatic.

Because the setting lasts for only one Start, the test has to set it inside the loop, right before each Play.Start. Otherwise only the first seed would run in French. The manual restore at the end is no longer needed. The helper is also changing in other ways, with a loopback reset and encrypted prefs, but none of that changes this test's logic. The test should still prove that a popup appears for some seed below 20 and that the label starts with "Ajouter des amis".